Data logs can't be opened in the app. The class that stands for a data-log file holds only a name. Nothing reads the file or says what it logged, and nothing reads its readings. We want the log list, the graphs and playback to work with data logs. For that, a data-log file has to be openable from its path. It should tell us which items it recorded and give back its readings in time order. A file that isn't a valid data log should be reported clearly, not crash the listing.

Right now DataLogFileMetadata is a shell: a Name with a protected setter and nothing else. The logging manager writes data logs into the database directory and wants to list them. The log-files view model shows them and hands them to playback. The graphs view model presumably draws from them too. None of that can work while the metadata type knows nothing about the file's format or contents. The format is simple. The first line is a JSON array of the logged items (key, name, unit). Every line after it is one JSON reading: a timestamp and a map of value by item key.

So I'll give the class a constructor that takes a path. It records the path in a small LogFileMetadata record and takes Name from the file name without extension. Then it reads only the first line to fill Items. The readings are parsed lazily from line two onward the first time Entries is touched. Listing files then stays cheap, and only playback or graphing pays for the full read. An Extension constant keeps the manager's directory glob and the writer in agreement. The constructor also accepts an error service and a main-thread service. This parsing doesn't use them yet; callers such as TryOpen simply pass null.

Edge cases: an empty file gives a null first line, and a body that deserializes to null must not slip through as an empty list. Malformed JSON throws JsonException. I'll funnel all of these into InvalidDataException. LoggingManager.TryOpen and the playback command already catch InvalidDataException and IOException, so bad files are skipped or reported rather than crashing. A bad reading line only surfaces when Entries is first read, which callers should expect. DataLogItem.ToString shows the unit in parentheses only when it's non-empty. Tests should pin down item parsing, lazy entry parsing that skips the header, and the exception type for empty and garbage files.